In the system mail content screen, the code that claims a mail's attachment builds a `RequestAwardEmail` but stores it in a local named `_requestFriendCommand`. The name suggests a friend request and misleads anyone reading or changing the award-claim code. The variable should be named for what it holds. Behaviour should not change.

In the claim path of `MHUIMailSystemContent`, I fill a `RequestAwardEmail` with `mEmailInfoNode.email_id` and keep it in a local called `_requestFriendCommand`. I then set the header, assign that local to `_requestCommand.requestAwardEmail`, and encode the whole command with `MHTool.protobufEncode`. The local's name is probably left over from friend-request code. It does not match what the object is, and it makes the award request look like the wrong message.

I will rename the local to `_requestAwardEmail`, which matches both its type and the field it is assigned to. The local is used only where it is declared and where it is assigned to `requestAwardEmail`, so those two places are all that change. Nothing else in the file depends on the old name. The encoded bytes stay the same, so no new test is needed. An existing claim-mail check, if there is one, should still pass, and a build confirms that no reference to the old name remains.